Two test classes each have their own helper that drops a message into the dovecot mailbox. The copies have drifted apart: the MailTests one only logs in after writing, so the new message isn't reliably the newest. One shared, ordered helper is wanted.

Right now the MailTests `drop` writes the message into tmp, moves it to new, and then calls `receive` once so dovecot numbers it. The other test class has its own copy. That copy logs in through `Tool.receiveMailCommand` both before and after the file move, so anything waiting gets numbered first and the dropped message ends up newest. It also base64-encodes the subject itself. The MailTests version skips the login before, so a message already sitting in new could be numbered together with the dropped one. Its order is then not guaranteed.

I'll move the `last` variable up and call `receive("", ref last, 1)` before writing the file as well as after. I'll update the doc comment to match. Then I'll make `drop` and `utf8B` internal so the other class can call `MailTests.drop(MailTests.utf8B(subject))` and stop duplicating the logic. That keeps the raw-subject form for MailTests and the encoded form for the other class. Existing MailTests cases should still pass. A test should pin down that a dropped message is read back as the newest.